In the car-switching code of AutoStoreUIController, the car fetched from the game database is held in a one-letter local, `c`. It is used several times in a block that loads the car and sets its id, which makes the block hard to follow. It should get a descriptive name, with no change in behaviour. This is part of a wider clean-up of unclear local names.

The method takes the item id at `_currentIndex` from `ItemCars` and looks the car up with `GetCarById`. It keeps the result in `c`. It then reads `c.NameId` three times and `c.Id` twice: to load the current car, in a debug log, and to load the prefab that becomes `CurrentSpawnCarPrefab`. After that it sets `CarId` on both and carries on with the optional `Spawn`. A single letter says nothing about what the object is at those three places. I'm renaming it to `automobile`, which matches the database's own wording in `AutomobileNumber`.

The rename only touches this method's local scope. Every use of `c` has to change with it, including the debug log string and the prefab assignment, or the method won't compile. The property accesses, call order and null check on `spawn` stay exactly as they are. I'm leaving the other locals here (`spawn`, `currentCar`, `carId`) alone, because their names are already clear. No new test is needed beyond confirming that switching cars still loads and tags the same car and prefab as before.